The weighted average aggregator reports the wrong weight. When a result is requested, it asks for the weight of a default model instead of the records that were actually aggregated. The reported weight should reflect the aggregated records, so downstream weighted combinations come out correct.

Today the aggregator accumulates each result into Results and counts records in ResultsCount. In GetResult it divides the two, then obtains the weight by calling Owner.WeightSelector(default!) and forcing .Value on the outcome. That weight has nothing to do with the data seen. For a typical selector it probably either throws on a null model or returns a constant. It also fails if the selector returns null for the default instance. The fix is to accumulate the weight alongside the results. On each added value I call Owner.WeightSelector(value!), treat a null weight as 0, and add it to a new Weights total. GetResult then returns that total.

The reset method must clear Weights together with Results and ResultsCount, or weights would leak across reuses. I keep the mean computation untouched. A test should aggregate a few models with known weights, including one whose selector yields null. It should assert the returned weight equals their sum, then check that it is zero again after a reset.